The escape planner is hard to read in a few places. The loop that picks blocked cells stops at a bare literal 6, with nothing saying what that limit means. The dictionary that collects what the probe finds near each logged point is called `left`, which suggests a direction or a remainder. The pilot's run-once release flag is called `_settled`, which doesn't match `Release`. I want clearer naming with no change in behaviour.

Right now the scan over `r.Points` starts at 1, skips unblocked points, and keeps at most one cell per blocked stretch. It stops once `cells.Count` reaches 6. That 6 is the number of cross looks the planner takes, so I'll tie the bound to a named constant, `CrossLooks`, instead of the literal. I still need to check whether that constant already exists in the class and holds 6. If it doesn't, I'll declare it with that value so the cap stays the same. The other choice would be to leave the literal and add a comment, but a comment can drift from the number, while a name can be reused wherever the same count matters.

In the logging helper, `left` is a fresh dictionary for each call. `probe.Around3` fills it for every point, and afterwards its pairs go into `into` with 0 in the third slot. `nearby` describes that content better. The early return when it is empty, the label rule and the appended rows all stay exactly as they are. In the pilot, `_settled` becomes `_released`, matching the guard in `Release` that lets Finish and Cancel both reach it while it runs only once. None of this is meant to change behaviour. A test should pin down that a route with more blocked stretches than the cap still yields exactly that many cells. It should also check that a second `Release` call is still a no-op, and that the log label and the collected rows come out the same as before.